In LevelReset, the local variable that holds the selection read from the "target" preference is called `target1`. Next to the `target` field this reads like a numbered second target. The name should say it holds the selected target's name string, without any change in behavior.

Each frame, LevelReset reads PlayerPrefs.GetString("target") into a local called `target1`. It compares that string against "truck", "car1", "car2", "car1drive" and "car2drive" and assigns the matching object to the `target` field. The existing comment says an unmatched key keeps the previous target. The trouble is only the name. `target1` sits right beside `target` and the numbered fields `car1` and `car2`, so it looks like another object reference rather than the key string. I'm renaming it to `targetName`, which says what it holds.

I'm keeping this a rename only. I'm not reworking the chain of independent ifs into a switch or a lookup, and I'm not changing the per-frame read. The comparisons, their order, and the fallback for unknown keys stay exactly as they are. The variable is local, so nothing outside this method needs updating. No test beyond a compile is needed, since behavior doesn't change.